The API contracts library now lives under a new namespace, and its endpoint catalog has been reorganised so that every endpoint is named after the operation it guards, all under the single POS group. The company and currency server code still refers to the old namespace and to the old "POSv2_…" endpoint names, so it no longer builds against the current contracts. Bring it in line so that each company and currency operation is authorised against the endpoint matching its own name. Per-endpoint permissions should keep lining up with the operations callers actually invoke.

Today every operation in this partial class of ApiPosServer starts the same way. It calls CheckUser with the current OperationContext, the group ApiGroups.POS, and an endpoint constant such as ApiEndpoints.POSv2_Company_GetList, POSv2_Company_Create, POSv2_Currency_Update and so on. It then logs the result through OnApiLog. If the check fails, it returns WriteJsonResponse with a null body. The create, update and delete paths also call RequireWriteLevel on top of the endpoint check. All of this depends on the IdealPOS.ApiContracts namespace.

The need comes from the contracts side. That library is now under JalsaLix.ApiContracts, and its endpoint enumeration no longer uses the "POSv2_Entity_Verb" names. Each endpoint is now named after the service method: GetCompanies, CreateCompany, UpdateCompany, DeleteCompany, GetCurrencies, CreateCurrency, UpdateCurrency. The sibling server files show the same reshaping. FunctionsGetList becomes GetFunctions, LabelsCreate becomes CreateLabel, and Masterdata_Articles_Get becomes GetArticle. Several other groups (IdealPOS, Masterdata, Discounts, CONFIGURATION) collapse into ApiGroups.POS. In this file the group is already POS, so only the using directive and the endpoint names need to move.

I could keep the old names alive with a using alias for the old namespace, or ask for obsolete alias members in the enum. I don't want either. An alias hides the rename and leaves two spellings for the same permission. The point of the new naming is that the endpoint identifier and the method name match one to one, which makes a wrong pairing easy to spot in review. So I will switch the using directive and rename each constant at its call site. The OnApiLog line, the null-on-failure return and the RequireWriteLevel checks stay as they are.

The main edge case is anything that stores endpoint identifiers outside the code. If user rights or API key scopes are saved by endpoint name, old records saying POSv2_Company_Create will no longer match CreateCompany. Those users would then get the silent null body instead of data. I still need to check how CheckUser resolves the endpoint: by enum name, by numeric value, or by some mapping table. I also need to check whether a migration or mapping exists for stored permissions. I also have to pair each method with its own endpoint carefully. UpdateCurrency must not end up guarded by CreateCurrency, for example, because a mistake like that still compiles.

Beyond this file, every other server partial that references the contracts namespace or the retired endpoint and group names has to change too. The sibling files already show this for functions, cashups, gratuities, labels, label groups, articles, modifier templates, printer groups and DeleteCurrency. DeleteCurrency lives in another file and also moves to ApiGroups.POS there. Any admin UI or documentation that lists endpoint names for granting rights probably needs the new names as well.

Tests should pin down that each company and currency operation passes the endpoint named after itself, with ApiGroups.POS, to CheckUser. A user granted only GetCompanies should be able to list but not create. An unauthorised call should still return a null JSON body rather than an error object. The create, update and delete operations should still refuse callers without write level even when they have access to the endpoint. A broad check that every IAPIv1 operation has an endpoint of the same name would catch future drift.